When the configured default screen timeout is zero, the shell's idle timer is set straight to zero in two places: when the system info refreshes, and when supervisor mode ends. A zero interval is not usable. Both places should fall back to the standard 30000 ms default, the way other paths already do.

Right now the periodic check that runs when sysInfo.Value is non-null reads DefaultScreenTimeout from the current configuration and compares it with m_idleTimer.Interval. If they differ, it takes that value as it is. A comment there even says this path skips the 30000 ms fallback. The supervisor-exit branch is the same: it clears m_supervisorMode, assigns the raw configured value to m_idleTimer.Interval, and resets the timer. So a configured zero ends up as a zero interval, which is not usable.

I'll treat zero as "use DefaultScreenTimeoutInterval" in both spots, the constant the other paths probably already use. In the refresh path I normalize sysTimeout before the comparison. That way a zero config matches a timer that is already at the default, and the timer doesn't churn. The comment needs updating too. I'm only handling zero. Negative values aren't mentioned and would need a separate decision. Tests should cover both paths: a config of zero must yield the default interval, and a non-zero config must pass through unchanged.